Friction in multi-object stacks fails when two objects touch and no friction coefficients are defined for their pair of surface materials. The lookup then returns nothing, and the friction code breaks instead of carrying on. For an undefined pair, the stack should act as if there were no friction.

In MultiForceFriction I read both surface materials through GetSurfaceMaterial and pass them to forceFriction.getMoCaXiShu. I then read DongMoCaXiShu and JingMoCaXiShu off the result right away to compute Donmoca and finalFriction. getMoCaXiShu can evidently return null for a pair it doesn't know, since the other callers are getting null checks now. Whenever that happens, this path throws a null reference. The per-object friction code returns its existing friction value on null, and SmallCar returns Vector3.zero. Here, though, the computation keeps going with OuterForce and the downstream object, so an early return doesn't fit well.

I'll fall back to a default FrictionMaterial by null-coalescing at the call. That assumes a new FrictionMaterial has zero coefficients, which I still need to confirm in its definition. If it does, Donmoca and the maximum static friction both come out as zero, and the stack slides freely. A test should pair two materials that have no table entry and check that there's no exception and both friction values are zero. A second test should check that a known pair still gives the same coefficients as before.